The PDF export and the source-file list reordering code are hard to read because of misleading local names. Loop variables over the source files are called `typeChecker` though they are plain file models. The image resolution values look swapped: the vertical one is named as if it were width. The image format variables are named `guid` and `guid2`. Some casts to double do nothing. Please tidy these names and casts so the code says what it does. Reordering, renumbering and page and image sizing must behave exactly as they do now.

The code walks the `SourceFileModel` list in several places. Two checks test whether the selected items have consecutive `OrderNo` values: 0 serves as both the start marker and the gap marker, and the comments give 3,4,5 passing and 3,5 failing. Three loops renumber `SourceFilePaths` from 1: two after moves and one after removal. In every one of these loops the variable is called `typeChecker`. Nothing in those bodies checks a type. They read or assign `OrderNo`, so the name sends a reader looking for logic that isn't there. I am renaming it to `model` in all five loops. The bodies stay the same.

The image-to-PDF path has a worse case. `hResolution` takes `image.HorizontalResolution`, and `wResolution` takes `image.VerticalResolution`. The width in points divides by `hResolution` and the height by `wResolution`. So the arithmetic is right: horizontal goes with width and vertical with height. The "w" prefix on the vertical value still reads like a swap, and the next person "fixing" it would introduce a real bug. Naming them `horizontalResolution` and `verticalResolution` makes the pairing plain. The 96 dpi fallback when a resolution is not positive stays the same, and so does the worked example of 960 px becoming 720 pt.

`ImageFormat guid` and `guid2` are not GUIDs. Each holds the format picked from the file's extension before `image.Save` writes into a `MemoryStream`. The first one lives in the image-size mode branch, where the page takes the image's point size. The second is used for the general fitted and centered drawing. I am naming them `imageSizeFormat` and `imageFormat` so the two branches can be told apart. I am not changing which extensions map to which format in either chain. That needs to stay the same for this to be a pure rename.

The ratio and centering lines wrap divisions in `(double)` casts. If `page.Width` and `page.Height` already come back as double, these casts add nothing. The property type is probably double, but I still need to confirm it, and confirm what the division produces. If it is a unit struct with a conversion, dropping the cast could change which `Math.Min` overload is picked, or stop the code compiling. After that check, `Math.Min(page.Width / wPt, page.Height / hPt)` and `(page.Width - width) / 2` compute the same values. The clamp that keeps the ratio at most 1 stays as it is.

I am choosing renames over pulling the repeated format chains or the renumbering loops into helpers. The code does suggest that extraction. But the two format chains do not handle the same set of extensions, so merging them would change behavior, and that belongs in a separate, reviewable change. The renames are all local to their methods, so no other file should need edits. I will still search the file for any `typeChecker` or `guid` I might have missed.

Since behavior must not change, tests should pin down the current outcomes. The contiguity check should still pass for 3,4,5 and fail for 3,5, including when the selection starts at `OrderNo` 1. Moves and removals should still leave `OrderNo` running 1..n in list order. A 960 px image at 96 dpi should still give a 720 pt page in image-size mode. An image with zero resolution should be treated as 96 dpi. Fitted images should be scaled to at most 1:1 and centered.